The command base classes, such as WorkbookSetCommand and WorksheetCommand in the Windows commands namespace, can each be declared in only one source file. That blocks adding members from feature- or platform-specific files without touching the shared file. They should be extensible across files with behaviour unchanged.

Today WorkbookSetCommand and WorksheetCommand are plain abstract classes deriving from Command. Each declaration is complete, so no other source file can contribute members such as constructors' helpers, async paths or overrides. The same limit applies across the hierarchy: Command, CommandRange and its nested Delete, Insert and PasteSpecial, SheetCommand, SetChartCommand and ShapeCommand all need the same treatment. Work in WorkbookView is also being reorganised across partial files. Extension methods can't override or reach private state. Extra subclasses would change the types that the command managers create. Marking the declarations partial keeps the type identity and the inheritance chain exactly as they are.

These two declarations carry no access modifier, so they are internal. Any other part declared elsewhere must not state a conflicting accessibility or a different base class, and that still needs a look once the other parts exist. Nothing about construction, the stored _worksheet, or CommandUIManager changes here. The project should still build, and existing command execute and undo tests should pass unchanged.